The answer, store and hint panels are opened and closed by flipping their canvases, but nothing records whether each one is currently open. Other parts of the game that need to react to an open panel cannot reliably tell. Each toggle should leave a record of the panel's actual open state that matches what the player sees.

Today the answer toggle flips ansCanvas.enabled. The store routine flips storeCanvas.enabled in both branches that lack an answer pack, and in the complete-story branch it also flips storyCompStore. The hint routine flips hintCanvas.enabled and then starts TimerCanvas to hide it after 7 seconds. None of these paths stores the resulting state. I'll set ansCanvasOpen, storeOpen and hintCanvasOpen right after each flip. I'll copy the canvas's enabled value after the toggle rather than negating the flag independently, because then the flag cannot drift from the canvas if they ever start out of step.

For the store, I'm tracking storeCanvas only and not storyCompStore. The two are toggled together in that branch, so one flag covers the store being visible. The answer toggle can call DisableStore first, so DisableStore probably needs to clear storeOpen too; that still needs a look. TimerCanvas hides the hint canvas on its own after 7 seconds, so whether hintCanvasOpen follows that auto-hide needs checking as well. A test should toggle each panel twice and check that the flag matches the canvas after each toggle.